The factory-settings code in the user manager refers to enum members that the logic-layer setting enums do not define, so the project does not build. Examples are a presentation key output, a move drag-and-drop mode, "last clip created" as the clip to see, a perform mode id, and a "none" split mode. Each of these enums should accept the names its callers use. A name that means the same as an existing member should resolve to that member. Every member that exists today must keep its current numeric value, because stored settings depend on those values.

The setting enums in this namespace define only their own member names. Examples are LogicKeyOutput with Black and White, LogicPlayListCopyMove with Windows, Google and DialogBox, LogicClipToSeeChoice with OnlyClipsICreated and AllClipsIMaySee, and LogicModeId with Name, VarId and UmId. The factory-settings code is being moved off the nested ENUM form and onto direct member access, such as LogicKeyOutput.PRESENTATION, LogicPlayListCopyMove.MOVE, LogicClipToSeeChoice.LAST_CLIP_CREATED and LogicModeId.PERFORMMODE. None of those names exists on these enums, so every such reference is a compile error. Callers elsewhere probably use more names in the same way: RECORDING, GBYTES, TRACK_NUMBER, GPI_NONE, BEGINS_WITH, XTID, SUBJECT, PROGRAM, COMMENT, CLIP_AFTER_ON_AIR, DEFAULT, NONE and ON_TRANS, plus MARKS_VIDEOPREVIEW_TITLE and PERCENTAGE_GROWING on the clip display enum.

One option is to rewrite each caller to use an existing member. That only works where a real equivalent exists. For most of these names I cannot find one. Nothing among Black and White reads as "presentation", and nothing among Before and After reads as "clip after on air". Mapping them by guesswork would quietly change what a setting means. I prefer to extend the enums, each with a short comment that states the rule. If a name has the same meaning as an existing member, it is declared as an alias with that member's value. Otherwise it gets a value of its own. For the names in this file I see no member with a clearly matching meaning, so each becomes a new distinct value.

I append the new members at the end of each enum and give them no explicit values. Every existing member therefore keeps its number, which matters for anything persisted or compared numerically. The implicit values follow the last member. TRACK_NUMBER lands right after GPI8 = 8, GPI_NONE after PulseHigh = 3, DEFAULT after StillModeShot = 7 in the transport enum, and ON_TRANS after StartModeSequential = 9. LogicPlayListRemainingTime currently has a stray blank line after UntilNextUnavailable, and the GPI enum that ends in GPI8 = 8 has a trailing blank line. I tidy those as I add the members, and I add missing trailing commas so later additions stay clean.

There are some edge cases. A name like NONE or DEFAULT sits next to members with similar names in some enums: None already exists on the clip display enum, and LogicModeId has only Name, VarId and UmId. I make sure no new member collides with an existing one, because C# names are case-sensitive, so NONE beside None compiles but reads poorly. A new value is also one the rest of the code has never seen. Any switch over these enums, or any conversion to a DataAccess or server value, probably needs a look, because such code may fall through or throw on an unknown member.

Other enums in the namespace need the same treatment. These are LogicStreamOverlap, the time-unit enum, and the timeline growing-clip and video-preview display types. Other call sites still using the ENUM form need their references switched. The separate timeline and multicam constant holders address similar missing-name errors in their own areas and are independent of this file.

A test should pin down three things. It should check that every previously existing member keeps its numeric value. It should check that every new member is distinct from all existing members, since none of them is an alias. And it should check that the factory-settings registration builds and stores the expected members: PRESENTATION for KEY_OUTPUT, MOVE for BF_DRAG_DROP_COPY_MOVE, LAST_CLIP_CREATED for CLIP_WIN_CLIP_TO_SEE, and PERFORMMODE for the automatic clip creation mode.